The animation type enum on ObjectAnimationBehaviour has too many overlapping values: Enter, Appear, Exit, Disappear, Reset, plus a misspelled Entrer. Callers choose between them inconsistently for the same intent. Collapse them to a single entry/exit pair so every card and combat call site uses the same vocabulary.

This card class calls PlayAnimations on m_appearAnim in three places. The guarded appear path passes Enter. The method that branches on p_reset passes Enter when not resetting and Appear when resetting. Enter and Appear both mean "bring the object in". Once the enum shrinks to ENTRY and EXIT, both map to ENTRY. So both branches of the p_reset check will call the same animation type with the same callback that re-enables m_draggable. That leaves the branch redundant, but I'm keeping the structure rather than restructuring during a rename.

This is not a mechanical rename everywhere. In another card class, the reset branch used Reset, and that becomes EXIT. That tells me per-site intent has to be checked rather than search-and-replaced. The misspelled Entrer also has to go. This file has no Exit or Disappear uses. A test, or at least a compile across the project, should confirm that no old enum names remain. A play-through should confirm that the reset path here still plays the entry animation and re-enables dragging.